When the eSports story arena scene loads, it is treated like an ordinary workshop, so it gets the name plate and possibly other workshop props it should not have. The arena should load with no workshop props at all, while every other workshop keeps its current props.

Props() reads the active scene's name. Scenes whose names start with "Workshop_DLC1" get SponsorProps() and return early. Every other scene falls through to NamePlate() and then to the decoration and sign-in props. The eSports story arena does not match the DLC1 case, so it ends up with a name plate it should not show. I will add a second early return that checks for an exact match on ElraTor.EsportsStoryDLC.c_arenaSceneName. Using that existing constant rather than a hard-coded name or a prefix check keeps the arena tied to the one scene the DLC defines, and it leaves other workshops alone even if their names happen to share a prefix. I will also update the comment above Props() so it says the arena gets no props.

The check comes after the DLC1 branch, so sponsor workshops behave exactly as before. If the arena's name also started with "Workshop_DLC1", it would get sponsor props. The arena's actual name is worth checking for that. A test should load the arena and assert that there is no name plate, no sponsor props and no decorations. It should also confirm that a DLC1 workshop still gets its sponsor props and an ordinary workshop still gets its name plate.